The receipt/payment line kinds in RefrenceReceiv do not match the codes actually stored. Only the bank receipt (11) and new customer cheque (20) are right; the rest fall back to default numbering. Lines saved by SavePayment are then misread on the edit screens, so undoing a cheque or its action on edit goes wrong. Every member should carry its real stored code.

Today only ReceiveFromBank = 11 and CustomerCheque = 20 are pinned. The other members take C# default numbering: ReceiveCheque is 0, and the four after CustomerCheque run 21 to 24. The codes SavePayment writes, and that ucEditPay, ucEditRecive and GetTableFromDataBase.6/.8 read, are different: 8 for a payment bank line, 21 for a customer cheque handed on, 22 for an own cheque, and 26 and 27 for returned cheques. So CustomerCash comes out as 22, the own-cheque code, and cartPardakhtfish as 24, which no line kind uses. Any comparison against these members picks the wrong lines. Existing rows already hold the written codes, so I pin each member to its code rather than change the callers to match the enum. The values are set out of order (Customerchequesingiancheck = 22, cartPardakhtfish = 21), so I write every one out explicitly. All values fit the byte base type.

The same own-cheque mix-up (21 against 22) runs through related enums. Referal.CheckRecourds becomes 22, and the bank cheque queries use it instead of the literal 21. The ReceiveChequesTemp code and EnumCheck_ReferID get their real values too. Codes shared across screens are intended, so duplicate values are not a bug. A test should fix each member's numeric value. It should also save each line kind through SavePayment and reopen it on the edit screens, checking that the right cheque or action is undone.